A local variable named `isTure` takes the result of `referDWGModel.referDwgFiles`, and nothing ever reads it. The misspelled, unused local adds noise and probably a compiler warning. It should go, and the reference-setting behaviour for the current drawing file must stay exactly the same.

In the block that handles the current file, the code calls `referDWGModel.referDwgFiles` with the sub-item id, the new file's specialty code, the referred-file list, `true`, `0`, an origin point and a zero scale. It stores the returned bool in `isTure`, and nothing reads `isTure` before the block closes. Dropping the assignment and keeping the call as a bare statement leaves every argument untouched and still runs the side effect. This fits the same kind of cleanup elsewhere: single-use temporaries like `roleCodes` and `subitemList1`, and the `datagrid` alias, are being inlined.

I could start checking the result instead, but that changes behaviour, and I don't know what a false return should do here. So I leave that out of this cleanup. A test only needs to confirm that references are still set for the current file.